When the "_SystemAudioController" prefab fails to load, the SystemAudioController singleton quietly builds a bare GameObject with a fresh component. The missing resource goes unnoticed and audio runs without the prefab's setup. The instance should always come from the prefab, and a load failure should be obvious.

Today the Instance getter calls Resources.Load for "_SystemAudioController". If that returns null, it creates a new GameObject of that name and adds the component to it. That object carries none of what the prefab sets up, so sounds probably go missing with no error. The fallback seems to exist for runs where resources could not be found. The headless host and GameTest no longer set Engine.ResourcesPath themselves, and loading is expected to work there without it, so the branch now only hides mistakes. I am collapsing it to a single path: instantiate the loaded prefab and take its SystemAudioController. The same kind of quiet fallback comes out of GameController.Instance, which no longer adds a GameController to the GUI object when one is missing.

As for edge cases, a missing prefab now makes Instantiate fail right away. That is the loud failure I want. If the prefab lacks the component, _instance stays null. I leave that alone rather than adding a new fallback.

The level tests that play audio should show the singleton coming from the prefab. They should also still pass without any path setup in the host or the test base.